Two small spots in this WinForms form carry needless noise. The label helper stores a new label in a temporary only to return it on the next line. The UI-thread posting helper casts its action to Delegate for no purpose. Both should read plainly, with behaviour unchanged.

MakeLabel builds a Label with the given text, a gray ForeColor and a 108 by 18 rectangle at x, y. It assigns that Label to a local named l and returns it right away, so the local adds nothing. I can return the object initializer directly. The text, colour and bounds stay exactly as they are.

The posting helper checks IsHandleCreated and then calls BeginInvoke((Delegate)a). The variable a is probably an Action. A delegate converts to Delegate implicitly, so the explicit cast is redundant. Dropping it still gives a fire-and-forget post when the handle exists and a silent drop when it does not, as the comment says. If the target framework has a BeginInvoke overload that takes an Action, the compiler may bind to that one instead, but it queues the same work, so nothing observable changes. Nothing else needs to change. Because neither method changes behaviour, a build plus the existing UI behaviour is enough to check. A test would only pin down that labels keep their bounds and colour, and that updates still reach the UI in call order.